If a second service command starts before the previous one has finished, the first caller's task never completes, so whoever awaits it hangs. Each command should answer its own caller with its own success or failure, even when commands overlap.

RunCommand2 stores a new TaskCompletionSource in the shared field _tcs2 and returns _tcs2.Task. The completion callback also reads _tcs2 when it fires. If a second call replaces _tcs2 before the first command ends, the first callback completes the second task and the first task is never completed. The fix is for the lambda to capture a local: `var tcs = _tcs2 = new ...`, then complete and return that local. I still assign _tcs2 because other code may probably read it, and that needs a look. TrySetResult makes a late or duplicate completion harmless.

The shared _currentCommand and the State still only follow the most recent command, and this change does not alter that. A test should start ReadSettings, then ReadPIN, against a unit that answers only curve-line requests. It should check that both tasks complete: PIN succeeds and settings ends with a TimeoutException, and neither is left pending.